The gesture test that moves landmark 20 to trigger "Rad Dawg" and "Looser" builds those hands with a long, nested call that hides which offset matters. The hand setup should read as plainly as the assertions, so the test's intent is easy to follow and change.

Right now the test builds each hand inline with World.Hand(Vector3.zero, (20, new Vector3(-100, 0, 0))), and again with (0, -100, 0) for the second draw. The only things that differ are the x and y of landmark 20, which the comment says gives inputs 38 and 39. The origin, landmark index and zero z are noise that a reader has to parse away to see what is being tested.

I'll route both draws through a small Little(x, y) helper in this test file that places landmark 20 at (x, y, 0) on a hand at the origin. That keeps the same inputs going to hands.Draw, so the expected "Rad Dawg" and "Looser" results and the true/false flags stay as they are. I prefer this to a more general helper taking an index, since only this landmark is moved here. The test itself is the check: it should pass unchanged.